The UI test helpers can click buttons and answer message boxes, but they cannot get through the open-file, save-file or folder-browse dialogs that the cloning application shows. Because of that, nothing in the Read Data Folder or Write Data File flows can be tested end to end. We need a way for a test to wait for such a dialog and then pick a given path or cancel it, the way a user would. That way tests can check that the chosen folder or file shows up in the form, that it is kept for the next start, and that wrong files are refused.

Today the helper class posts handlers with Post so a modal dialog can open without blocking the test. It reads private fields through Field, which calls GetField on the object's own runtime type only. It also waits for forms and message boxes. The application's folder and file dialogs show as a form whose type name is "DialogForm", which has an "owner" field pointing back to the dialog object. The state I need to set lives in private fields such as "selectedPath" on FolderBrowserDialog and "fileNameComboBox" on the file dialog. Those fields may be declared on a base class rather than the runtime type, so Field as written would return null and throw. I want the field lookup to walk up BaseType until it finds the field, and I want a matching SetField as well.

To choose a path, I wait for a visible DialogForm and assert that it appears, then take its owner. On the UI thread I then do one of three things. A null path sets DialogResult to Cancel. For a folder dialog I set selectedPath and return OK. For a file dialog I put the path in the combo box and invoke FileDialog's non-public OnClickOpenSaveButton. I avoid setting OK directly there, because the button handler is what carries the user's choice through, the same as a real click. Afterwards I wait for the form to hide. This method needs Xunit for Assert.

The tests should pin down a few things. Choosing from both the button and the menu item updates Read_Text, and the folder survives a restart. A valid data zip shows its model in lbModelName. Picking another file gives "Selected file is incorrect." and resets both fields to "None". The App teardown also has to stop discovery before closing, so answers still in flight do not reach a disposed window.